Concurrent calls to create the same queue path on the message queue factory can race: both callers pass the existence check and end up with different queue instances. Parallel SafeCreate calls for one path should all return the same queue, and Create and Delete should not interleave.

In MessageQueueFactory, Create, SafeCreate and Delete each format the path and call Exists, then add or remove an entry in MapQueue. The check and the follow-up mutation are separate steps with nothing guarding them. The existing comment in Create says this outright: two concurrent creates of one path can both pass the check. For SafeCreate that means two threads can each build and register their own queue, so callers get different instances for one path. I plan to take TimedLock from PELDEBEX.Utils.Common on MapQueue around the whole check-and-act body in all three methods, and to drop the comment since it would no longer hold. Locking only SafeCreate would still let Create or Delete interleave with it, so all three need the lock. I still need to confirm that Exists and any other calls made under the lock do not try to take it again in a way TimedLock cannot handle.

In the test, I run 100 rounds. Each round makes four parallel SafeCreate calls on a fresh path named Test\shared{round}, then asserts that every result is the same instance as the first. Repeating the rounds gives the race many chances to show up. The test needs System.Threading.Tasks for Parallel.For.